The home-menu tests only check the surface of several flows, so regressions in what the player actually sees go unnoticed. The gacha test confirms the fang was awarded but not that the pull animation shows the right rarity sprite or that the detail dialog names the new monster. The options test only checks the invite ID and user number, not that a player can rename themselves and have the server store it. The missions screen has no coverage at all. I want these flows exercised end to end against the server, with the visible outcome asserted.

Right now the gacha test stops at server state and user fields: the fourth fang's card id, the emerald count, and the stack item count from user/update_all. The options test opens the panel, compares the invite label and user-number label, and asserts panelOption is active, which shows the panel appears but not that anything in it works. Nothing touches the mission list. These tests talk to the real server through Ask and drive frames with RunUntil. Once the game code is wired far enough that these flows run headless, they should be verified through the UI objects the player sees.

For the gacha I'll check the GachaAnimeManager's spriteGetFang name, which should be "fang_1" when the drawn fang's Rarity is below 3 and "fang_2" otherwise. I'll also check that the MonsterDetailManager label inside DialogMonsterDetail shows the fang's Name. For options I'll rename the test to match what it covers. It goes through OptionManager.OpenChangeName, confirms the common dialog, and submits "りゅう" to the InputDialog. Then it waits until user.Name updates and confirms via user/get_all that the server stored it. It also checks that the dialog shows the CHANGE_NAME_SUCCESS string rather than hard-coded text, so localisation changes don't break it. I'll drop the panelOption active check, since driving the panel already implies it is open.

For missions I'll open the mission button and wait until QuestManager.allItems fills. I run one more frame, because the scroll list probably lays out its rows a frame after the data arrives. I then require exactly one active QuestItemManager row. A fresh user should see only the tutorial mission, "チュートリアルを終える", with the review mission following it, so it should read "達成度: 0/1" with the achieved mark hidden. If more rows become active at start, Single will fail loudly, which is the behaviour I want. The server's quest seed data probably needs checking, or adding, so this holds.